When a trip update fails partway, for example because the trip's service (prestations) data cannot be loaded, the parent home page should say the load failed. It should keep offering the update so the user can try again. A failed update must not leave the trip looking up to date while its data stays stale or incomplete.

In the parent home scenario for trip 101, the server reports a newer date than the one stored. Tapping the Notice asks to apply the updates and, when everything loads, shows "Chargement effectué avec succès" and stores the server date. The failure path is my concern. If one of the downloads, such as 101_IFD.json, is missing, the update probably either carries on and records the new date, or drops the Notice. Either way the user has no way to retry. I want a failed fetch to abort the whole update, show "Erreur chargement. Merci de réessayer", and record the new date only once every part has loaded.

To test this, I temporarily rename the prestations file for 101 and tap the Notice. The test should pin the exact alert text and check that the Notice is still on screen. Then I restore the file and tap again. That run should show the success alert and store 2026-12-01 09:00:00. The restore step is needed so later assertions in the same test still hold.